Our test base class only supports scenes assembled object by object inside each test. We now want tests that exercise the example's real levels, such as Menu and SelectPlayer, the way a player would: open a level, let it wake up, then click its buttons and slots. Today there is no way to load those levels from a test. The screen size is not fixed, so mouse positions given in viewport terms do not map reliably. There is also no easy way to get at an object the level creates. Without this, the menu flow and player selection go untested.

Right now the base constructor only calls Host.Reset. Add builds a GameObject by hand, sets its position and attaches a component. Run advances frames with a step that defaults to 0.02, and Press hard-codes 0.02 too. That works for hand-built scenes. But level-driven tests need the levels registered after every reset, and a known screen size so viewport-to-screen conversion gives the same pixels every time. So the constructor will reset, set Screen.width and Screen.height to 1280 by 720, and call Levels.Register.

For opening a level, I'll add Open. It calls Application.LoadLevel, releases the mouse button so a press from an earlier test can't leak in, and then runs two frames, one so the level wakes and one so it settles. Find<T> looks up an object by name and casts its component, because tests need handles to Menu, SelectPlayer and Buttons objects that the level creates. Tap clicks a point given in viewport units by converting it through Levels.Screen. Add should build its object through Levels.Make, so hand-built and level-built objects are constructed the same way.

The step becomes a single Step constant, and Run loses its step parameter. Nothing seems to pass a custom step, but I should still grep the callers. Tests should pin down that a level loaded through Open reports the right loadedLevelName. They should also check that clicks at viewport positions land on the intended slot or button, for example that the locked SelectPlayer slots keep the saved selection.